When a polled reply arrives, the value for the row in column 7 of the polled control's grid (base_dgv) is written straight from the receive thread. WinForms controls must be changed only on the UI thread. Otherwise this can throw or corrupt the grid. The write should happen on the UI thread, and a test should guard this.

Right now the receive path sets myUartData.SendBaseCon.base_dgv[7, last_row].Value = rece_err directly. That code runs off the UI thread, so the DataGridView is touched from a worker. The write should be marshalled with BeginInvoke. I'd capture SendBaseCon in a local first. That way the delegate updates the control that was actually polled, even if SendBaseCon points elsewhere by the time the delegate runs. I'm choosing BeginInvoke over Invoke so the receive loop doesn't block waiting on the UI. last_row is still captured by the closure. It probably isn't reassigned before the delegate runs, but that needs a look.

In the velocity test, after "set 60FF0020 81920", the test waits until cell (7, "60FF00") reads "30". That proves the value arrives but not which thread wrote it. I'd wrap that wait in app.ChangedOffUi on v.base_dgv and assert it returns false. The check should pin down that no change to the grid happened off the UI thread while the polled value came in.